The `Start` method in the battle settings dialog is hard to read. It holds three locals named `flag`, `flag2` and `flag3`, plus a frame-rate value named `num`. A reader has to trace each one to its `PlayerPrefsWrapper` key or toggle before knowing which setting it stands for, and it is easy to mix up leader animation, battle effect and the 60 fps option. I want these locals to have names that say what they mean. Nothing else should change: the defaults per quality level, the saved preferences and the toggle callbacks must behave exactly as they do now.

Right now `Start` declares three booleans with the defaults true, false and false. It switches on `GetBattleQualityLevel()`. At `Level_1` it clears the first and sets the second, and at `Level_2` it sets the third. It then writes them to `SHOW_BATTLE_EFFECT`, `SHOW_LEADER_ANIMATION` and `FRAMERATE`. The order of those writes differs from the order of the declarations, which is exactly where the generic names trip me up. `flag` is the leader animation, `flag2` is the battle effect and `flag3` is the 60 fps switch. The same values seed `_toggleBattleEffectDisplay`, `_toggleBattleLeaderAnimation` and `_toggleFrameRate60` through `InitUIToggle`. Inside the frame-rate callback, `num` is either 60 or 30, and it goes to both `Application.targetFrameRate` and `QualityManager.SetFrameRate`.

Nothing here is broken. The problem is only readability. I'll rename the locals to `showLeaderAnimation`, `showBattleEffect`, `isFrameRate60` and `frameRate`. Each name matches the preference key or toggle it feeds, so the pairing is visible at a glance. One alternative would be to pull the per-level defaults into a small struct or a helper method. That is a bigger change than the request calls for and would move logic out of a method that is short already, so plain renames are the right size.

I need to keep the declaration order, the initial values and the switch cases exactly as they are. Any level other than `Level_1` or `Level_2` still falls through to the defaults. The calls to `SetBool` and `InitUIToggle` must keep their current order, and each one has to receive the renamed variable that stands for the same value as before. It would be easy to swap two of them by accident. The lambdas read from the toggles, not from these locals, so they don't capture the renamed booleans. The existing comment in the callback already explains the 60/30 mapping, and it stays. All the names are local to the method, so no other file needs changes.

The behaviour a test should pin down is this. At `Level_1`, battle effect is on, leader animation is off and 60 fps is off. At `Level_2`, leader animation is on and 60 fps is on. Every other level gets only leader animation. In each case the stored preferences should match the initial state of the toggles, and flipping the frame-rate toggle should still set 60 or 30 in both places.